Several chapter queries and updates in the book database layer misbehave. Asking for a book's free chapters uses the wrong flag column. Counting a user's authorised chapters builds a malformed filter. A newly recorded chapter that arrives with a decrypt key is stored as not ordered, although an existing row in the same situation becomes ordered. The readable-chapter counts on a user book are sometimes rewritten when nothing changed and sometimes left stale when they did change. These feed what the reader shows as free, owned and downloaded, so each needs to give correct results.

BookFreeChapters filters on b_free, while the chapter table's flag is probably named b_isfree, so the query either errors or returns nothing. GetAuthedChapterCount hands DBUtils a filter that starts with "where", and its own comment admits the other filters don't. DBUtils very likely adds the keyword itself, which would produce a doubled WHERE. I'll match the column name and drop the prefix rather than special-case either call in DBUtils. I still need to check the schema and how DBUtils builds the statement.

In the UserChapter loop, the insert branch is only reached when DecryptKey is non-empty. It then sets IsOrdered to string.IsNullOrEmpty of that key, which is always false. The else branch marks an existing row as ordered, so a chapter's state depends on whether a row was already there. Negating the test makes a key mean ordered in both branches. I'll rewrite the comment, which currently documents the inconsistency as if it were intended.

The count check compares TotalReadableChapterCount with the new downloadedCount when it should compare DownloadedReadableChapterCount. With the comment's example of 8 downloaded and 4 not, a correct record holding total 12 and downloaded 8 still fails 12 != 8 and is rewritten every time. Worse, with stored total 8 and downloaded 5, new counts of 8 downloaded and 3 undownloaded pass both tests (8 == 8 and 8 - 5 == 3), so stale counts are kept. Comparing downloaded with downloaded fixes both cases. Tests on a fresh database should cover several things: free chapters come back, the authorised count runs and counts only ordered rows that have a key, a newly inserted keyed chapter is ordered, and the two count cases above update or skip correctly.